After the snowman puzzle's pizza-plate animation plays, resetting the puzzle leaves the first plate still attached under the second plate. The next time the puzzle runs, the plates start in the wrong place in the hierarchy and behave wrongly. A reset should restore the first plate to its original parent and its original position among its siblings.

PlayPizzaPlateAnimation moves the node under GameMain.Instance.ShadowLayer and reparents Plates[0] under Plates[1]. Reset calls base.Reset and ResetPizzas, but nothing undoes the reparenting of Plates[0]. So after one play-through the plate stays a child of the other plate. Whether ResetPizzas restores the plate positions from _plateInitPos needs a look. Even if it does, the hierarchy stays wrong, because a local position set under the wrong parent lands in the wrong place.

I plan to record Plates[0]'s parent and sibling index the first time the animation runs. I only record it when nothing is saved yet, so a second call before a reset does not capture Plates[1] as the "original" parent. Reset restores the saved parent first, then the sibling index, clears the saved parent, and then calls ResetPizzas, so position restoration happens under the correct parent. Reset before any animation is a no-op for the plate. The node's own reparenting to ShadowLayer is probably handled elsewhere, and I leave it alone. A test should play the animation, reset, and check that Plates[0]'s parent and sibling index match their values before the animation. It should also repeat the cycle twice.